Each lane's right-hand benches reach different sides of a parked car: front, side-front, side-back or back. Nothing records this today, so designers cannot set it per lane and other code cannot ask a lane which sides its right-hand benches can service.

The lane class already exposes per-lane inspector data such as _color, _moneyDropDuration and _precomputedSplineMesh, each read through a property like Color. It has nothing about how the lane's right-hand benches relate to the parked car. Work elsewhere, such as CarPart gaining a ToolBench accessor and repair/refuel interaction methods, probably needs to know whether a bench can reach the part's side of the car. I'm adding four serialized booleans, one per side (front, side-front, side-back, back), in the inspector next to _color with a Space separator. Each gets a read-only property.

I use four plain bools rather than a flags enum because they match how designers tick boxes per lane, and they follow the serialized-field-plus-property pattern already in the class. All default to false, so existing lanes report no access until someone sets them in the scene. The consumers that decide which bench serves which car part still need to be wired up and checked. A test should set each flag on a lane and confirm that the matching property returns it.